When an import cannot log in to the ACT! database, it currently just returns. The log is left open and the progress window is never disposed. Also, when creating a user fails during the users/teams step, the error is silently swallowed, so nobody can tell why that user's team memberships later go missing. Failed logins should clean up after themselves, and user-creation failures should show up in the import log.

In this importer's login failure path, the catch shows a "Invalid Login" message box (when not automatic) and returns immediately. The logger stays open and progForm, if one exists, is never disposed. Other importers have the same early-return shape on connection failure, so I'm giving each of them the same treatment before the return: close the log, then dispose the progress form if it is non-null. Doing it inline keeps the change local. It also matches how the cancel paths already tidy up. Restructuring every importer with a try/finally would touch much more code.

Further down, ACTFM.Users.CreateUser sits inside a try with an empty catch. When it throws, no mapping row goes to csvTempWriter, so the user's team memberships are skipped later and the contact saved earlier stays in place. That behaviour is fine, but it is invisible. I'll keep the skip and write the Logon and exception message to the logger, updating the comment to say so. A test should check that a failed login closes the log and disposes the form. It should also check that a failing CreateUser produces a log entry while the import continues.